A form set's data object cannot resolve a uniform-id segment to one of its children, so id paths that pass through the form set stop there. Looking up a form or a form-set-level named cell by segment should work. A segment on any other axis should fail clearly instead of returning nothing.

The form set data class keeps its forms in _forms and its form-set-level named cells in _namedCells. Both collections already know how to find a child from a segment. The form set itself does not override GetChild, so a caller walking a uniform id down from the form set cannot reach either collection. The sheet class already does this for its named cells by switching on segment.Axis.AxisId. I'll follow the same pattern here. I'll cast the axis id to FormsetDomainAxes and send Form to _forms and NamedCell to _namedCells. The sheet switch is moving to that enum too, and the form set, form, sheet and operator axis constants are being defined from it, so casting keeps both places consistent.

I'll throw ArgumentOutOfRangeException for every other axis, including Sheet and the operator axes. Returning null would look the same as "child not found", which would hide a malformed id. Named cells are leaves, so their GetChild should throw the same way. Tests should check that a form segment and a named-cell segment resolve to the right objects, and that a sheet-axis segment makes the form set throw.